After a tracker upload, whether it succeeds or fails, the job that clears locally created tracker records leaves behind other cost entries that were made on the device. These leftover entries are then picked up and sent again on the next upload. Locally created other costs should be cleared along with the rest of the tracker's local records. Other costs that came from the server must stay.

DeleteTrackerLocalRecords in the SqlLite repository makes sure the tracker tables exist. It then removes rows with a negative Id, which marks them as created on the device. It does this for tracked tires, inspections, retread and fitment histories, and the other tables it checks, such as photos and suggested services. TrackedTireOtherCost is not among these tables. So a local other cost with a negative Id and IsUpdated set stays in the table, and GetLocalUpdatedTrackedTireOthetCost probably returns it again for the next upload. The fix follows the existing pattern: add TrackedTireOtherCost to the second VerifyTablesAndGetConnection call so its table exists, then query rows with Id < 0 and delete each one, the same way the other tables are handled. I could have filtered on IsUpdated or on the parent TrackedTireId instead. But everywhere else the method treats a negative Id as the only sign of a local record, and keeping to that avoids deleting downloaded costs that were edited.

The test should save one local cost (negative Id) and one downloaded cost (positive Id) and then run the clear. It should check three things: the local cost can no longer be found by Id, it is absent from the local-updated list, and the downloaded cost is still there. The test should clean up both rows in a finally block so it leaves no data in the shared database.